On Mono, picking a font in the font dialog while the rich-text preview is open can crash the app. The preview tries to paint with a font object that the dialog has already thrown away, the paint fails and hides the box, and because nothing handles the error Mono ends the program. The preview should keep painting with the chosen font, and the test should show the form on screen and check that.

The preview text box takes its font straight from fontDialog.Font. This happens in three places: the two preview builders and the handler that opens the font dialog. On Mono, FontDialog disposes a Font it handed out once another font is chosen. So richTextBox ends up holding a disposed Font, and its next paint throws. A paint that fails hides the control, and with no handler for the error Mono ends the program. The test never caught this because it never showed the form. It read the panel's private is_visible field, with a comment saying Visible could not be used off screen. No real paint happened, so the dead font was never touched. My fix is to give the text box its own copy in all three places, made with new Font(fontDialog.Font, fontDialog.Font.Style). The dialog can then dispose its own object freely. Any Mono-only handling inside the dialog would be more fragile than this. Color is a value type, so ForeColor needs no change.

For the test, I call form.Show() before playing and drop the reflection on is_visible in favour of preview.Visible, both when the preview opens and after saving. After the font dialog closes, I force text.Refresh() so a real paint runs with the new font. Then I assert text.Visible is still true, along with the expected name IPAGothic and size 20.